The display interop types that mirror the Windows CCD structures have names and fields that say nothing about what they hold. The mode entry is called OverlayBlock, with Tag, Length, Primary, Secondary and Alternate. The code that reads it, in the topology planner, the primary-source helper and the tests, therefore checks "Tag == 1" or "Secondary.Position", which hides what it means: source mode type, source id, adapter LUID, desktop position. Please rename these types and fields after the Windows structures they mirror, with no change in behaviour, so the topology code is easier to review and to check against the Win32 documentation.

The mode array used in TopologyPlanner is an array of OverlayBlock. This is a 64-byte explicit-layout struct. Tag sits at offset 0, Length at 4, a LUID named Primary at 8, and two overlapping members, Secondary and Alternate, at offset 16. The field layout already matches DISPLAYCONFIG_MODE_INFO, so Tag is the info type, Length is the source or target id, and Primary is the adapter id. Secondary is the source mode, whose Position is its position on the desktop. Alternate wraps the target mode's video signal info. The code works. The problem is that the names are misleading. In IsPrimaryAtOrigin, "Tag == 1u" really means "this is a source mode". In DisplayConfig.TrySetPrimarySource, the "mode.Length == sourceId" comparison reads like a bug even though it is correct.

My plan is to rename everything after the Win32 names. OverlayBlock becomes DISPLAYCONFIG_MODE_INFO, with InfoType, Id, AdapterId, SourceMode and TargetMode. The nested structs also get their SDK names: DISPLAYCONFIG_SOURCE_MODE, DISPLAYCONFIG_TARGET_MODE, DISPLAYCONFIG_VIDEO_SIGNAL_INFO, DISPLAYCONFIG_RATIONAL and DISPLAYCONFIG_2DREGION. So do the path source and target info structs, where Size becomes StatusFlags and Offset and Capacity become Rotation and Scaling. I considered adding friendly wrapper properties on top of the existing names, but that would leave two vocabularies in place. It would also keep the raw struct misleading wherever it is marshalled. Using the exact SDK names lets anyone compare the struct to the documentation field by field.

Layout is the edge case that matters. Each field keeps its type, its order and its explicit FieldOffset. The struct keeps Size = 64. SourceMode and TargetMode must still overlap at offset 16, and the struct comment needs rewording to say that InfoType selects which of them is meaningful. Only identifiers change, so marshalling through QueryDisplayConfig and SetDisplayConfig should be byte-for-byte the same.

Many places have to follow the rename. In TopologyPlanner these are the TopologyOutcome constructions in the enable path, CreateFailure and CreateFlaggedFailure, plus the TryCompactModes signature, its empty result on an out-of-range index, and IsPrimaryAtOrigin. Outside it, DisplayConfig.TrySetPrimarySource and its doc comment change: "tagged 1" becomes "source mode". The IDeviceEnumerator SetDisplayConfig overload that takes modes changes too, along with the TopologyOutcome record and the real CCD wrapper, which I still need to check. I can leave the comparison with the literal 1u as it is. Introducing an enum would be a separate change.

The tests only need to compile against the new names and keep their assertions. In DisplayTopologyTests, the SourceMode and TargetMode helpers should build entries with InfoType 1 or 2, Id and AdapterId. The existing checks should still pass unchanged: the compacted mode array has two entries with the surviving source at X 0, and the primary switch gives positions -1920 and 0. A small added test could pin the layout by asserting that Marshal.SizeOf of the mode struct is 64. It could also check that writing SourceMode.Position shows through the overlapping TargetMode bytes, which guards against someone later dropping the explicit offsets.